In the project view, if a filter hides the selected connection and I then press Update, the editor either fails with an out-of-range error or opens the wrong connection. Even when the selected connection is still shown, it can sit at a different row than before. Update should always reload the connection that is actually selected. If that connection is not shown, Update should recalculate without loading any connection into the editor.

Today btnUpdate_Click applies the batch edits and recalculates. It then calls ResetSelectedConnection and passes _data.ProjectConnectionList[_selectedIndex] to EditInMainWelvatroUI with no check on the index. _selectedIndex is only kept up to date through the grid's selection handling. When the shown list changes, for example after filtering, the grid keeps a selected connection that is still in the list at whatever index it now has, and it raises no SelectionChanged. So _selectedIndex goes stale: it can point at a different connection, or past the end of a shorter list.

I could try to force a SelectionChanged, or clear the selection whenever the list changes. Both would fight the grid's own behaviour and lose the user's selection. Instead I will handle the grid's TargetUpdated, which fires when its bound items change, and recompute the index with IndexOf on ProjectFileStructure.SelectedProjectConnection. That gives -1 when the connection is not shown. The first list arrives before Loaded, when _data may still be null, so the handler guards against that. The XAML has to set NotifyOnTargetUpdated on the binding and wire up the handler; that still needs doing. Update then loads the editor only when 0 ≤ _selectedIndex < ProjectConnectionListCount. A test should filter the selected connection out and press Update, expecting no exception and no editor load. A second test should filter so the selected connection moves to another row, expecting that same connection to load.